When a screen fade's completion callback starts another fade, the chained fade loses its own completion callback, so follow-up actions never run. Chained fades in both fade directions should keep and fire their own callbacks, so that sequences of fades work reliably.

In PAGlobalUI, both fade-completion branches check m_OnFadeCompleteDelegate, invoke it, and only then set the field to null. If the callback starts another fade, that call probably stores a new delegate in m_OnFadeCompleteDelegate. The null assignment that follows then wipes it out, so the chained fade finishes without calling anything. The existing comment in the first branch already describes this bug. The second branch has the same order, so I need to fix both.

My fix is to copy the delegate into a local variable, clear the field, and then invoke the local copy. A new fade started inside the callback then writes to a field that is already cleared, and its value survives. I prefer this to nulling the field inside the fade-start code, because the problem is the order of operations at completion, not how fades begin. Behaviour without chaining stays the same: the callback still runs once and the field still ends up null.

A test should start a fade whose callback starts a second fade with its own callback, and check that both callbacks fire, once each, in both directions.